The shared test double helper is named Double<T>, which reads like the built-in numeric System.Double and is easy to confuse with it in test code and in searches. Give it an unambiguous name so the tests read clearly, while keeping every existing test's behaviour the same.

The helper is a DispatchProxy subclass, Double<T>, that records the names of called members in Calls and answers through a handler. Tests build fakes with it, for example Double<IFileSystem>.Create and Double<IPermissionHelper>.Create in RefusingService, and Double<IRuntimeInfo> in the platform test. Because of the generic arity the compiler tells it apart from System.Double. A reader scanning "Double<IFileSystem>" still has to stop and work out which Double is meant, and searching for Double turns up both. I rename the class to TestDouble<T> rather than adding a using alias in each file, because an alias would spread the odd name further and leave the underlying type name unchanged.

Everything that uses it has to change: the class declaration, the Create return type, the DispatchProxy.Create<T, TestDouble<T>> call, and the cast. Every call site needs the new name, including the tuple return type of RefusingService and PlatformTests. I keep the tuple element name Double in Create's return, so callers that deconstruct it or read .Proxy need no change. The class file probably moves to match the new name. Other test files that use the helper still need a look. No behaviour changes, so there is no new test to write. The existing tests should compile and pass as they do now.